A theme should load its resources from the XAML text it reads and stores. It should also be able to hand out a fresh copy of those resources. Today neither works, because that stored text is passed to a XAML reading call built for streams, not strings.

The theme reads its resource stream into text through ResourceParser.ParseXaml, which returns a string, and keeps it in _xamlCopy. That text is used in two places. One is the constructor path, which merges the parsed dictionary into Resources.MergedDictionaries. The other is the copy method, which parses the text again on each call so changes to the result never reach the theme's own resources. Both places call XamlReader.Load, which takes a Stream or an XmlReader and has no string overload, so these calls don't fit the stored text. I could wrap the text in a StringReader and an XmlReader, or turn it back into a MemoryStream with an encoding. XamlReader.Parse takes the string directly and avoids that plumbing, so both call sites switch to it.

The StreamReader in ParseXaml already drops a byte order mark, so Parse gets clean text. Its root check also means the "as ResourceDictionary" cast should not yield null for this path. A test should check that the theme's merged resources hold the expected keys. It should also check that two copies are distinct instances, and that editing a copy leaves the theme's Resources unchanged. A third check: a document whose root is not a ResourceDictionary raises InvalidResourceException.